The custom URL list code asks its result object whether anything happened through a method called `a()`, which tells a reader nothing. Load, paste and validate each branch on this check. It should have a descriptive name so the meaning of those decisions is clear.

Three handlers branch on `statusBar.a()`. After a load, a false result shows the "files is empty" error and returns, and the comment says the grid keeps its current rows. After a paste from the clipboard, a false result shows the "clipboard is empty" error and returns. After validation, the grid is replaced whatever the outcome, and a `CustomListSummary` is bound only when the check is true. The check means "did this change report anything", but the name `a` hides that. I am putting the check on the result type as `HasResults()`. It is true when any of the added, duplicate, not-valid or deleted lists is non-null and non-empty, so a list that was never filled counts as empty.

The three call sites only switch to the new name. Every branch keeps its current direction. Anything else that still calls `a()` needs a look so that nothing is left pointing at the old name. A test should check that `HasResults` is false when all lists are null or empty, and true when exactly one list, including only `DeletedURLs`, has an entry.